With the attack-price-reduction equipment active, a hero enemy whose prefab is used by several spawn points gets its price cut once per spawner instead of once. The more spawners share it, the cheaper it gets. Each affected prefab should be reduced exactly once.

When `EquipmentBonuses.ATTACK_PRICE_REDUCE` is active, the code finds every `EnemySpawnPoint` whose prefab's `CEnemy` needs an `E_HERO` worker. It then loops over those spawners and edits the `CEnemy` on `enemy.EnemyPrefab`. The comment says the edit goes to the prefab's config, not to a spawned instance. So the loop runs once per spawner, while the thing it changes is per prefab. If two or three spawners point at the same prefab, the reduction is applied that many times and stacks.

I'll group the filtered spawners by `EnemyPrefab` and take the first of each group. I prefer this to projecting to distinct prefabs because the loop still gets a spawn point, so its body, which reads `enemy.EnemyPrefab`, doesn't change. Non-hero spawners stay filtered out as before.

One thing still needs a look: if this setup runs again, for example on every scene load, the prefab edit could stack across runs, and grouping does not address that.

A test should use two spawners sharing one hero prefab plus one spawner with a different hero prefab. It should check that each prefab is reduced exactly once and that non-hero prefabs are unchanged.